When a character's card is taken out of the room's deck, opening the motion panel for a character in the room and then for that character shows the wrong avatar. For example, the panel for アカネ, who is no longer in any room, does not load アカネ's own model. Each motion panel should load the avatar of the character it was opened for, whether or not that character is in the current room. The card detail screen should also report an over-limit count, which we want pinned by the tests.

The card tests drive the client through scripted clicks and read the play log. Today no test opens the motion panel, CharaDetailPanel/btnMotionPanel, for two different characters in one session. So nothing checks which avatar bundle each panel requests. The case I care about is after the deck change: pick slot3 in the deck list and select CardListDataView_0000000002, which takes アカネ's card out of the room's deck. Then open アオイ's panel, go back twice, pick the third entry in the chara list and open that panel. The motion panel probably resolves its avatar from the room's members rather than from the chosen character, so the character who is in no room gets another's model, or none.

The test should split the output on each motion click and look only at the stretch up to the following screen command. The first stretch must request avatar/001_001.unity3d and the second avatar/003_001.unity3d. This scoping matters, because a plain check on the whole output would pass if either bundle loaded anywhere. I'll allow 900 frames after each click so the load has time to appear in the log. I also check that the last screen dump still contains CharaMotionPanel and that no システムエラー appears, so an error dialog can't pass for success.

Separately, the existing card-detail assertions cover the evolved illustration and txtBoardOpenRate "5/6". I'll add a check that txtOverLimitCount shows "0" for that card, so the detail panel is confirmed to fill that field and not leave it blank. Whatever code-side fix is needed for the avatar choice still needs a look in the panel's loading path. These tests fix the behaviour it must meet.